The headset service's WebSocket endpoint has four problems. Any web page open in the user's browser can connect to it, when only the pages the administrator names should be allowed. A client whose handshake fails, such as one that speaks an older protocol version, stops the service from accepting any later client. Text messages that arrive in several chunks can come out garbled when a chunk splits a multi-byte UTF-8 character. A failed server start still runs on into the accept loop. Browser pages from unlisted origins should be refused, while clients that are not web pages keep working. One bad handshake should affect only that client.

The accept loop in WebSocketServer takes each HttpListenerContext and checks IsWebSocketRequest. It refuses a second client with NotAcceptable and a non-WebSocket request with BadRequest. It accepts everything else and starts WSReadTask. It never looks at where the request comes from. A browser attaches an Origin header to every WebSocket request a page makes, so any page the user visits can open this local endpoint and drive the headset. The administrator needs a way to name the pages that are allowed. The reading code in the main form is going to supply the list, split on ';' from an AllowedOrigins registry value. It checks HKEY_CURRENT_USER first and falls back to HKEY_LOCAL_MACHINE. The server should take the list as a constructor argument and keep it alongside m_wsUri.

The rule I want is this: refuse a request only when it carries an Origin that is not in the list. A missing Origin means the client is not a web page, for example the test client or a native softphone, and those must keep working as before. Origins are compared case-insensitively with OrdinalIgnoreCase, since scheme and host casing should not matter. The reply is Forbidden, which tells this case apart from the second-client refusal. The origin check runs before the single-client check, so a refused page never looks like a busy server. An empty list still lets origin-less clients in and refuses every page, which is a sensible default.

Next is the handshake. AcceptWebSocketAsync throws when the request is malformed, for example with Sec-WebSocket-Version 8. Nothing inside the loop catches that, so the exception leaves the while loop, and probably no later client is ever accepted. I will wrap the whole per-context handling in a try/catch that logs the failure and carries on. The cancellation and GetContextAsync handling stay where they are, outside this try. A failure in Response.Close on a refused client is then contained too.

The start path has a similar problem. When starting the HttpListener fails, the catch only logs, and execution falls into the accept loop against a listener that never started. I will set m_wsServerTask to null and return, so the rest of the class sees no running server task. The code that checks m_wsServerTask elsewhere probably still deserves a look to confirm null is handled there.

In WSReadTask, each received chunk is decoded on its own with Encoding.UTF8.GetString. A multi-byte character cut at a chunk boundary therefore turns into replacement characters. A Decoder from Encoding.UTF8.GetDecoder keeps the trailing partial bytes between calls, so I create one alongside sbMessage and append the chars it yields for each chunk. Because the decoder keeps state, it has to live outside the receive loop. The leftover bytes only matter within a single message, and a well-formed message ends on a complete character, so the decoder's state is back to empty when EndOfMessage arrives.

For tests, the test Client needs an optional origin so it can set the Origin header the way a browser does. It should also start its receiver only if ConnectAsync finishes within its wait. One test configures two origins and checks that a foreign origin never reaches Open while an allowed one answers KeepAlive. Another test opens a raw TCP connection, sends a version-8 upgrade request, and then confirms that ordinary clients still connect, with the second one still refused. The chunk-splitting fix would ideally get a test too, sending a non-ASCII character across a frame boundary.